Starting a new animation from inside an animation's callback, under that same animation's key, does not work reliably while the animation manager is ticking. Chaining one animation after another this way is a reasonable pattern. The new animation should run to completion alongside the others, and the manager should stop ticking once everything finishes.

The existing test in AnimationTests adds a zero-duration "now" animation and a 300-duration "later" animation. It then drives `ticks.Callback` until `seen.Last()` is the completed "later" entry and `ticks.Callback` is null, and it expects 3 frames. Nothing in it re-enters the manager during a tick. My guess is that the manager walks its keyed animations while ticking and cleans up completed ones by key. If so, a same-key `AddAnimation` made from inside a callback would either disturb that walk or be removed along with the animation that just finished. I still need to check this against the manager code. I want chaining to be supported rather than rejected, because that is exactly the situation where callers need it.

For the test, I wrap the "now" callback so that, on its first call only (guarded by a `chained` counter), it adds a second "now" animation with the same recorder. The assertions then require two `("now", 1.0, true)` entries in `seen`, "later" still completing last, and `ticks.Callback` ending as null. The frame count rises from 3 to 4, probably because the chained animation is picked up on the following frame. The counter keeps the chaining from repeating endlessly.